The battle rules tests, like several other shell tests, hard-code the number 100101 wherever they mean the PC's basic attack (the snowball). They use it to look up its skill and effect config, to release it, and to check the cooldown and the released skill id. A reader cannot tell what the number stands for. If the basic skill's id ever changes, these tests drift apart from the game code without any clear signal. The tests should refer to the basic skill through the same shared name the game uses, so they keep following the game's own choice.

In the battle rules tests, the literal 100101 shows up in several places. The snowball test fetches `Config.get_t_skill(100101, 1, 0)` and takes its first effect. It calls `BattlePlayers.Release1(shooter, 100101, ...)` and asserts that `shooter.animal.re_id` equals 100101. It fires twice more to probe the cooldown, then checks `BattlePlayerAI.IsCd` against the same skill config. The death test releases 100101 to kill a low-hp enemy and again from the dead enemy to show it does nothing. The sync test has `BattlePlayers.me` release it before reading back the sent player. Every one of these means "the PC's basic attack", but nothing in the test says so.

The real problem is duplication of meaning. The game side keeps the basic skill id on `IcePcSkillKit` as `BasicSkillId`, and that is probably where the controls and the bot pick it from. The tests restate the value instead of reading it. If the kit ever points the basic attack somewhere else, these tests would still exercise skill 100101. They would then pass or fail for reasons unrelated to what the game actually fires. I want every call in this file to go through `IcePcSkillKit.BasicSkillId`.

I could declare a local constant at the top of the test class. That would at least name the number, but it would still be a second source of truth. Reading the kit's constant makes the tests follow the game, which is the point of the change. I am also leaving the surrounding logic alone: the tick counts, `Ticks(5)`, the loop of up to 20 ticks waiting for `is_die`, the `RespawnTicks - 1` check and the cooldown comment. This is a naming change, not a behaviour change, so none of those should move.

One thing needs care. The equality assertion on `re_id` and the `IsCd` lookup must use the same expression as the release, or the test would compare two different things. Using the constant in all of them keeps them consistent. The cooldown comment speaks of a 500 ms cooldown that has run out after 22 ticks. That claim holds only if the kit's basic skill config has that cooldown. Since the constant presumably still resolves to the same skill, the comment should stay true, but I should confirm the value in `IcePcSkillKit` before relying on that.

The same literal sits in the navigation tests. There it configures and spends the bot's `IceBotRules.Budget` (`Configure`, `Spend`, `CanSpend`), and it should switch to the constant too. While tidying I also want to clear the stale labels in other test files. The Lua binding test uses a "G17" global table and chunk name; "Probe" describes it better. The controls test opens its header comment with "G9:", and it has a helper called `NearGoalOrMe` that simply returns a point just right of the player, so `BesideMe` is more honest. The doc-comment prefixes go as well. None of these renames touch game code. Other test files may hold the literal too, so a search of the project is worth doing.

For verification, no new test is needed. The existing assertions already pin down what matters. The released skill id matches the kit's basic skill, its first effect's flying projectile is owned by the shooter, and the third shot, fired inside the second's cooldown, is refused. The dead player cannot release it, and the budget spends and exhausts it as before. If the whole suite passes unchanged after the swap, that confirms the constant and the old literal name the same skill.